Feed comments, feed posts and group member lists identify people by a flat author or user id field. That field is going away in favour of a nested author or user object that carries the Firebase uid. The UI has to read the uid from there so that the current-user checks and the author name, avatar and level lookups keep working, and so that the code still builds.

At the moment GroupFeedCommentItem passes groupFeedCommentData.AuthorId to socialManager.IsCurrentUser to decide whether the comment's action button applies to the local player. It also passes AuthorId to LoadAuthorData, which fills in the name, avatar and level badge asynchronously. The comment model now exposes Author, and Author carries FirebaseUid, so I read groupFeedCommentData.Author?.FirebaseUid at both places. I use the null-conditional operator because Author could be missing on a comment.

That case needs care. With a null uid, GetAuthorDataAsync treats the author as the current user, so an authorless comment would probably show the local player's name and avatar, and IsCurrentUser's handling of null still needs checking. The feed item view gets the same switch, and the group-member status and profile lookups go from UserId to User.FirebaseUid. I also add the Common.Elements using here, and in several other UI files that need it. A test should check that a comment by another user hides the owner-only actions and shows that user's data, and that a comment by the local player is recognised as theirs.